In the account opening and welcome letter report, the check editor behind the normal/advanced slider is stored in a field with an unreadable name. It is assigned in the slider's Loaded handler and in a later change handler, and it is unhooked and cleared during cleanup. That makes it hard to check that each subscription is paired with its removal. I want the reference to have a clear name everywhere it is used, with no change in behaviour.

Right now `chkSlider_Loaded` casts the sender to a DevExpress `CheckEdit` and stores it in the oddly named private field. It then attaches `_ChkNormalAdvancedSlider_EditValueChanged`, enables the editor, and detaches itself from `Loaded` so the handler is attached only once. A later handler also stores the sender in the same field whenever `e.NewValue` is not null. The cleanup code detaches `EditValueChanged` and `Loaded` through that field and only then sets it to null. With an opaque name, none of this reads as one piece of state.

I'll drop the private field and use `chkUDS` at every site: both assignments, the three uses in the Loaded handler, and the two unsubscriptions and the null assignment in cleanup. I'm relying on the class already having a `chkUDS` member of type `CheckEdit`, and I still need to confirm where it is declared. I'm not adding a second field under a new name, because that would leave two references that could drift apart. The main thing to watch is that `UDSClientControl.chkUDS` is a different control with its own handler, `chkUDS_EditValueChanged`. The cleanup must keep those two unhook lines separate. The order in cleanup also has to stay the same: unhook first, clear after. The RTA demat letter report gets a similar tidy-up, with `_chkUDS` becoming a view of `_chkNormalAdvancedSlider`. A test should check three things: loading the control twice attaches the slider's change handler only once, cleanup detaches it, and the reference is null after cleanup.